When CAD nodes are added, points that differ only in sign are treated as the same location. For example, nodes at x = 5 and x = -5 get merged into one end node. Mirrored geometry therefore collapses and ends up wrongly connected. Nodes should be deduplicated only when their actual signed coordinates match within the tolerance.

Right now the duplicate lookup compares each axis by taking the absolute value of both coordinates before subtracting. Any point mirrored across a plane, such as (5, 0, 0) and (-5, 0, 0), or one that differs in sign on several axes, passes all three checks. The lookup then returns the existing nodeDto.EndNode instead of creating a new node. That is the bug: symmetric structures get their opposite sides fused. The fix is to compare the signed difference per axis, Math.Abs(newNodeDto.X - x) <= coordinatesTolerance and likewise for Y and Z. I keep the per-axis box test and the inclusive tolerance bound rather than switching to a Euclidean distance, so the matching behaviour stays the same apart from sign handling.

Near zero, values like 0.0 and -0.0, or tiny opposite-signed noise within tolerance, still match, which is correct. The misleading comment above the check needs rewriting to match. Tests should check three things. Mirrored points such as x = 5 and x = -5 produce distinct end nodes. Points within tolerance still reuse the existing node. A difference exactly equal to the tolerance still counts as a match.